The channel-type constants are still named after FM, AM and "communication AM" modes. The channels they describe are now mixed, analog and digital, so every check that reads them, such as which channels a scan list may keep as priority channels, says one thing and means another. The names should match the real channel modes, with no change to stored values or behaviour.

In this file, scan-list priority channels are pruned. When PriorityCh1 or PriorityCh2 is above 2, the referenced channel sits at index value minus 2. The entry is reset to 0 if that index is at or past ChList.Length, or if the channel's ChType is neither value 1 nor value 2. Those values are still spelled CH_AM and CH_COMM_AM. Yet the nearby code and comments elsewhere treat the three types as mixed, analog and digital. The old names make the rule look like "AM channels only", which is not what it means.

I am renaming the constants to match the real modes. Their byte values stay 0, 1 and 2, and CH_NONE stays 3. Data already in saved configurations therefore reads the same, and every comparison keeps its meaning. I considered keeping the old names as aliases next to the new ones, but that keeps the confusing spelling alive. A plain rename lets the compiler list every leftover use. The same rename has to reach the admit-criteria grid code, the TX-admit combo boxes, the emergency revert-channel and scan-list filters, IsMemberType, and the group-call contact check. Any remaining spots in files I haven't touched yet still need a look. A test should pin down that pruning is unchanged. A priority pointing at a type-0 channel, or at an index past the list, resets to 0. One pointing at a type-1 or type-2 channel is kept. Values of 2 or below are never changed.